Several small things in the main form misbehave. The "selected" count stays stuck at its first value when I tag or untag files. After I use the date rule, switching to another rule tab leaves the old preview up and leaves Apply To greyed out. Deleting a saved file-selection or search/replace expression errors out or leaves the lists out of step with each other. A deleted date format reappears the next time the program starts. Each of these should behave as expected: counts that track the selection, a clean preview, and deletions that stick.

There are four separate faults, and each has a narrow cause. `lstFile_SelectedIndexChanged` already sets `txtSelected` from `lstFile.SelectedItems.Count`, but it has no `Handles` clause, so nothing ever calls it when the selection changes. Adding `Handles lstFile.SelectedIndexChanged` is enough. The body is already correct.

For the tabs, nothing reacts when the user picks a different rule. The date rule disables `grpApply`, and nothing turns it back on, so the next rule inherits a disabled Apply To and a stale preview. I will handle `TabControl1.SelectedIndexChanged` and pass the selected tab's name to `SelectRule`. That routine probably already resets the preview, since the nearby code ends by clearing `lstRenameTo`, but I should confirm that it does. Then I set `grpApply.Enabled = True`. Re-enabling it on every tab change is simpler than tracking which rule last disabled it. If the user comes back to the date tab, the date rule should still disable the group on its own path, which I also want to check.

The expression deletes fail because of ordering. Both `ComboBox1` and `ComboBox2` rely on the combo index matching the index into `FILES_0`/`FILES_1` and `NAMES_0`/`NAMES_1`/`NAMES_2`. Today the code removes the combo item first. Removing the selected entry fires `SelectedIndexChanged` with a `SelectedIndex` of -1, and the handler then indexes the collection with -1. Even when the resulting index is valid, the handler runs while the combo and the collections are one item out of step. I will do two things. First, I remove from the backing collections before removing from the combo, so any event raised during the removal sees aligned data. Second, each handler exits early on a negative index, because a deleted selection leaves nothing to load. Guarding alone would still leave a window of misalignment, and reordering alone would not cover -1. `ComboBox3` gets the same guard, because its handler reads `Items.Item(SelectedIndex)`.

The date format that comes back after a restart has a different cause. Deleting one removes it from `ComboBox3` but never from `DATES_0`. `DATES_0` is probably what is saved to settings, so the format is stored again and reloaded. I will remove the entry at `ComboBox3.FindStringExact(txtDateFormat.Text)` from `DATES_0` first, and only then remove it from the combo. In that order the lookup still finds the entry when I use it. I am assuming `DATES_0` lines up index for index with `ComboBox3`, as the other pairs do, and I need to check how it is loaded to be sure.

One edge case: `FindStringExact` on `ComboBox3` is called three times. That is only correct if the collection removal leaves the combo untouched, which it does. Another: deleting the last item leaves the lists empty, and the new guards cover the -1 that results.

Tests should cover the following. The selected count follows selection after untag-all and single selections. After the date rule, moving to another tab leaves `grpApply` enabled and an empty preview. Deleting a file expression or a search/replace expression removes it, and selecting the entry that moved into its place loads the right text, which proves the alignment holds. A deleted date format stays gone after settings are reloaded and the form is reopened, and a newly added date format is still there at the end.